The payroll calculation classes reach the shared parameters object in several ways: sometimes through the module name, sometimes through the full namespace path, elsewhere bare. In the Sunday premium (concept 19) and vacation premium (concept 21) code this makes long conditions harder to read and ties each line to where that object happens to live. I want every reference to the global parameters written the same short way across these calculation classes, with no change to any payroll result.

Today this class reads its settings through MOD_GLOBAL.gPARAMS02 wherever a parameter is needed. That covers the PrimaDominical factor for both the Cap2 and Cap1 Sunday premium paths, the three NoPagaPrimaDominical exclusion lists (TT, Depto, Puesto), TipoPrimaVacacional when choosing among the proportional, anniversary and captured vacation premium routines, and Frecuencia_PrimaVac for the PA, IM and FM windows. The logic is fine; the problem is noise and inconsistency. Other calculation classes do the same thing with different spellings, and one even uses LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. So the same object shows up under three names depending on the file.

The simplest uniform form is the bare gPARAMS02. Since MOD_GLOBAL is a VB module, its public members are probably reachable without the module prefix from code in the same namespace or one that imports it, and some code may already use the bare name. I'd rather drop the qualifier everywhere than add it where it's missing. The qualified form is longer, and the full namespace path also breaks if the namespace is ever renamed. A local alias or a wrapper property would be another option, but that adds a layer for no gain when the compiler already resolves the short name.

The main risk is name binding. Without the qualifier, gPARAMS02 binds to the nearest declaration, so a field, property or local with that name in CLS_SOLRADOR or its other partial pieces would silently take over. Before I change anything I need to search each affected class, including all its partial files, for any other gPARAMS02 declaration. I also need to confirm the module is reachable from each file's namespace. For CLS_CRYSTAL_TORTANOR in particular, the old full path suggests it may sit in a different namespace, so that file needs a check that an Imports or an enclosing namespace makes the short name resolve.

The change must not touch behaviour. The comma-wrapped ",key," matching in the Cap1 exclusion checks stays as it is, and so do the Exit Function exits that also skip the EXEN update. The Sunday rest-day check, the GetSalarioMinimo_ exempt cap, the P/A/C dispatch that leaves concept 21 alone for any other value, and the IM/FM rule with mProcede still keyed to IsMesInicio and IsMesFin also stay unchanged. The only edit is the qualifier on each reference. I won't restructure those conditions in the same pass, because then a parameter cleanup could hide a logic change.

The same substitution goes into the other classes that compute these concepts: CLS_CRYSTAL_MOS for SalarioMinimoDf, the fondo exclusion lists and the Sunday premium; CLS_BELRETRO_fin for UMA_Diario versus SalarioMinimoDf in the double-time and Sunday exempt limits; and CLS_CRYSTAL_TORTANOR. Otherwise the codebase ends up in a fourth mixed state. After those edits, a project-wide search for MOD_GLOBAL.gPARAMS02 should come back empty, or only show spots I've deliberately left.

For verification, a clean build is the first check, since an unresolved or ambiguous name shows up there as an error. Beyond that, a regression run should hold output fixed. Payroll for a few workers should give identical concept 19, EX19, 21 and EX21 totals before and after. The workers should cover Cap1 and Cap2 captures, someone matched by each exclusion list, a Sunday rest day, and each TipoPrimaVacacional and Frecuencia_PrimaVac value.